The filter command handlers write device parameters using bare hexadecimal property IDs, such as the ones for filter type, frequency, gain, bandwidth and enable. The same numbers repeat across the low/high-pass, shelf, PEQ and notch handlers, and in other command code. A reader cannot tell which parameter is meant without looking the number up, and a typo would go unnoticed. Each property should be referred to by a meaningful name from one shared place. What gets written, and to which property, must stay exactly as it is today.

Each filter command handler in this file calls ApplyFilterCmd with a lambda that issues a series of config.SetValue calls against the target location. The property is given as a raw literal. 0x000020 is the filter type, 0x00001D the frequency, 0x00001E the filter gain, 0x00001F the bandwidth, and 0x0000B2 the enable flag. The PEQ and notch handlers also force the type by casting EFilterType.PEQ or EFilterType.Notch to byte. The other handlers take the type from the command.

These literals are duplicated across four handlers here, and the related command code uses them too. That code adds further IDs of its own: 0x01016A for subtype, 0x0000BE for slope and 0x0000C1 for audio presence. In one spot the type is even written as (byte)7 rather than an enum member. Nothing ties a number to its meaning except the reader's memory. Mistyping one digit would quietly write to the wrong parameter, and no compiler or reviewer would flag it. That is the real problem.

I want the IDs to live on the class that represents the thing they describe. The filter ones go on CFilter as FilterTypePropertyID, FrequencyPropertyID, FilterGainPropertyID, BandwidthPropertyID and EnablePropertyID. The subtype and slope IDs used elsewhere get matching names. The presence ID belongs with WeldeNor.CAudioPresence. I prefer this to a local private constant block in each handler file. That would still scatter definitions, and the other file would end up redefining the same numbers. I also prefer it to a free-standing enum of IDs. The filter class is the natural owner, and callers already reference CFilter and EFilterType in this area. I still need to check whether CFilter already carries any of these IDs, so I reuse rather than duplicate.

The main thing to guard is that this stays purely cosmetic. The constants must hold exactly the values the literals had. They should have the same integral type as SetValue's property-ID parameter, so that overload resolution and any implicit conversion behave as before. Declaring them const keeps them compile-time values. Call order stays the same, and so does the way _lFound is assigned from each SetValue in sequence. I am not reworking that result handling in this step. How _lFound is aggregated is a separate question and deserves its own look, not a change hidden inside a rename. The PEQ and notch casts keep using the enum members. The (byte)7 elsewhere should become the matching EFilterType member, which I need to confirm is CDHorn with value 7.

Other files need the same treatment so no stray literal survives. The audio-presence loop and the merged-location and single-location filter paths both qualify, as does the combined-location CD-horn write. After that, a search for the old hex values across the business-model code should turn up only the constant definitions.

For tests, I want each constant asserted against its expected numeric value, so a later edit to a definition is caught. Each handler should also get a test against a fake or recording config, checking that it writes the same property IDs with the same values in the same order. That covers the forced types, PEQ and Notch, as well. Together these show the rename changed readability and nothing else.